The host tests leave several behaviours unchecked. Nothing shows that a very short job finishes promptly instead of sitting through the table wait. Nothing covers validation over remoting, where the host ends as soon as validation does and the parent must survive that. Cancelling a job that is waiting on an argument is untested on both transports. Table sums of values like 100000.4 are not checked for exact output. I want tests for each of these so that regressions in completion reporting, cancellation and number formatting show up straight away.

The end-to-end tests drive the parent program over pipes or remoting against a job file. `FullJob` has only integer tables, so nothing checks how a sum of fractional values is printed. Three rows of 100000.4 should print as SUM="300001.2". A wider or less exact formatting would break that, which is why I add a `prec` table to `FullJob` and assert the exact text.

The parent only sent SetTablesReceived after it had seen a running progress event followed by a non-running one. A job as short as "LOG 1 x" can finish before the parent ever sees it running, so the host sits out its table timeout. The parent now sends it on the first non-running event it sees. The host also reads `_proxy.Status` again once it sees `ExecutionCompleted`, because a job that ends during that pass sets its status after the first read. The test for this runs the one-line job, asserts "completed: status 1", and requires the run to take under 5000 ms. The bound is loose enough for a slow machine but far below any wait on a table timeout.

For validation I add a remoting parent next to the pipe ones. I only assert "completed: status", with no particular value. That pins the part that matters: the host going away right after validation must not take the parent down with it.

The old cancel test relied on WAIT 20000 and pipes alone. I replace it with a theory over both transports that cancels while an argument request is pending. It waits for "argument requested: 0", sends "cancel", and asserts that "log: two" never appears. The parent used to call `Answers.Take()` inline in the reading loop, and that could block event handling. Answers now come from a thread-pool worker, and when input has ended the worker sends cancel instead. The test still sends "cancel" explicitly before `Finish`, so either path should stop the job before the second PRINT. Both transports need to show that the job stops at the argument request rather than carrying on with PRINT two and the table.